Pressing for help crashes with a null reference exception when the focused control has a name but no Tag, even though its parent container carries a help index. This happens in both help-lookup routines on this form. Such controls should fall back to the parent's help index, and the code should not depend on every named control having its own Tag.

Both help-lookup blocks are entered when either ActiveControl.Tag or ActiveControl.Parent.Tag is non-null. Inside, any control with a non-empty Name takes the first branch and calls ActiveControl.Tag.ToString(). Nearly every control has a name, so when only the parent's Tag is set, that call throws. The existing comment even admits this: it expects every named control to carry a Tag, which is not something the form can rely on. The else branch also calls Parent.Tag.ToString() directly, which would throw the same way if Parent.Tag were null.

I want the control's own Tag to win only when the control is named and actually has a Tag; otherwise the parent's Tag is used. For the parent check I'll use Convert.ToString, which turns null into an empty string, so that branch cannot throw. That branch still reads Parent.Tag.ToString() afterwards, but only once the string is known to be non-empty, so Parent.Tag is non-null by then. Both routines need the same fix, and I'll rewrite the comment to match. A test should cover a named control with no Tag inside a tagged parent, which should give the parent's index, and a tagged named control, which should give its own.